The batch add/update/delete window cannot yet be used. Nothing opens it for a chosen level and operation. The sheet's header row is not laid out to match what each level's reader expects, and Baidu and 360 accounts expect different columns. Phones and images have no batch screen and no success or failure counts. The window should open on the current account. Picking an account should lay out the sheet for the level, the operation and that account's engine. Phones and images should get add/update and delete screens with live counts, so users can paste or import rows and watch the results.

The form's partial class has the comment saying that sublink, keyword and idea screens share one layout. Beyond that it has no constructor taking a level and an operation. It declares no state for the account, the workbook or the worker thread, and it defines nothing that names the sheet's columns. Its using list also pulls in several namespaces the form has no need for, such as TeltaLix.BasicData, Controls, BidHelper, CalnoLio and the requestor namespace. The designer half, with the account box, checkEdit1, the AGCell sheet and the txt_cell grid, is being added alongside, so the code half has to match its control names.

The caller knows only the SetLevel and OptType. The engine depends on the account picked in cmb_download_account. So the constructor fills that box from BaseGlobalData's AccountList and preselects the current account when there is one. Choosing an account then triggers the layout with the engine code, 1 for Baidu and 10 for 360, and that handler still needs a look. I also wire LocalBatch.ProgressChanged in the constructor. The batch raises that event off the UI thread, so the refresh goes through Invoke.

I keep most headers and widths as pairs of parallel arrays on the form. Each pair is ordered exactly as that level's reader consumes the columns. A single generic header per level would not work, because the readers differ. A 360 plan carries an extra mobile-bid-ratio column. Baidu idea add/update takes 访问URL before 显示URL, while 360 takes 显示URL first. setHeaderFormat switches on the level and also sets the window title. For keywords, sublinks and most idea cases it defers to checkEdit1_CheckedChanged, because the ID-based layout depends on that check box. The only exception is Baidu idea add without the ID option, which gets the Baidu order directly.

For phones and images I reuse the existing counts grid instead of building a new panel. Rows are added only under existing units, so the add/update screen hides rows 3 and 4 and the two labels that explain auto-creating missing plans and units. The delete screen also hides row 2 and the second line of the hint. Image add/update additionally shows the image button. Image delete uses plan, unit and device as its columns. The count refreshers read BatchStatistics and show a failure count equal to total minus success. The delete variants format "已完成{0}个，成功{1}个，失败{2}个".

Some edge cases need care. With no current account, the box stays empty and nothing is laid out until the user picks one. GetAccountInfoByName returns null for an unknown name, so callers must check for null. Plan delete needs only the plan-name column. Because progress arrives from a worker thread, anything touching txt_cell or lb_delMsg must stay on the UI thread.

Tests should pin down the column order for each level, operation and engine, especially the 360 plan's fourth column and the Baidu-versus-360 idea URL order. They should check which rows are hidden on the phone and image add and delete screens. They should confirm the failure counts equal total minus success, and that the delete message renders with the three numbers in order.